The multi-sheet find-and-replace loop in the editor uses unclear local names: a per-sheet replacement counter called `count2` and a password holder called `PASS`. `count2` sits beside the overall `count`, which makes the two hard to tell apart. `PASS` reads like a constant even though it changes per sheet. I want these locals given names that say what they hold, so the loop is easier to read and maintain. Behavior must stay exactly the same: same prompts, same skipping, same saving.

In the replace-across-sheets loop over `findReplaceForm.GetCheckedSheets()`, each sheet starts with two locals. `count2` counts replacements made in that sheet alone, next to the running `count` for all sheets. `PASS` holds the password the sheet was decrypted with. It stays the empty string when the sheet is unencrypted, or when no correct password was entered, and in that second case the sheet is skipped with `continue`. The sheet's count then decides whether anything is written back. Either the opened sheet is refreshed, or `SH.SetSheet` stores the sheet with that password and `RTB.BackColor`.

Neither name tells the reader what it holds. I am renaming `count2` to `sheetCount` and `PASS` to `password`. That fits the existing lowerCamel locals and the existing `OpenedPassword` field. I considered a larger cleanup, such as pulling the prompt loop into its own method, but that would move logic around. What I need is a rename only. Every use inside the loop has to change together: the declarations, the assignment from `inputbox.text`, the `SH.DecryptSheet` call, the `OpenedPassword` assignment, the empty-string skip check, the increment next to `count++`, the `> 0` check, and the `SetSheet` call. Other parts of this file probably have similar names, and those still need a look.

I have to check that `password` and `sheetCount` don't collide with anything else in the method's scope. The compiler will catch shadowing. Nothing else changes. If there is a test, it should confirm that replace counts, skipping an encrypted sheet after a cancelled prompt, and saving with the right password all behave as they did before.